Path variables whose tokens are not upper-case are found but never substituted, so they stay in output paths literally. Any found variable should be replaced as written. Separately, the built-in DATE variable should hold only the date, without hour and minute.

The resolver looks up each regex match by exact, case-sensitive name, with the dollar signs stripped. The replacement, though, searches the output for `match.Value.ToUpper()`. For an all-caps token like `$DATE$` that is harmless. For a variable defined with lower or mixed case, the lookup succeeds but the upper-cased text never occurs in the string, so nothing changes. The `preventInfinitLoop` flag is still set because matches exist, and the loop only moves on through the `i++` counter. The fix is to replace `match.Value` itself, so what is found is exactly what gets replaced. I could instead make the lookup case-insensitive, but that would quietly merge variables whose names differ only by case. Keeping the exact-name lookup and making the replacement match it is the smaller, consistent choice. The explanatory comment has to change with it.

The fixed DATE entry's `Value` becomes "yyyyMMdd" in place of "yyyyMMdd-HHmm". That is probably a format string applied elsewhere, and how it is consumed still needs a look. Tests should check three things: a lower-case or mixed-case variable is substituted, an upper-case one still works, and DATE yields an eight-digit date with no time part.